Several designer files in the touch UI create a `DoubleBufferedTableLayoutPanel`, but each namespace refers to its own local copy. The license lightbox, the connection page, the SW deactivation report, the URS updater control and the GenesisUI help dialog each point at a different definition. The same control therefore exists in many places and can drift apart. All of these screens should use the single shared double-buffered table panel from the common UI controls library, so its flicker-free behaviour is defined in one place.

Right now `LicenseCtrl`'s designer builds `tableLicenseInfo` and `tableSerialNumInfo` as `Exodus.UMETouch.Dialogs.Lightbox.DoubleBufferedTableLayoutPanel`. The field declarations use the bare name `DoubleBufferedTableLayoutPanel`, which resolves to that namespace-local class. Other designers follow the same pattern with their own namespace, for example `Exodus.UMETouch.Pages.Connection` and `Exodus.UMETouch.Controls.License.SWDeactivation`. The cause is probably that the designer generated or copied a per-namespace class each time. The result is the same double-buffering subclass defined several times over.

I'll point both the `new` expressions and the field types at `Zalvetor.Exodus.UI.Controls.DoubleBufferedTableLayoutPanel`, fully qualified. Adding a `using` is not enough. The bare name would still bind to the local class while it sits in the enclosing namespace, and once the local copies are gone a fully qualified name keeps the designer code unambiguous. This matches how `RoundedDialog` is already written in this file. Field type and constructor must change together, or assignment fails to compile.

Every other designer that uses the local type needs the same edit: URS updater, deactivation report, connection page, GenesisUI. The local class definitions can then go. I still need to check that nothing else references them. Related files also drop now-unused usings and adjust some fully qualified names such as `ExodusDropdown`, `UrsInfo` and `UrsUpdaterControl`, which will need a look as they move. The thing to check afterwards is that the solution builds, and that the shared control keeps the same double-buffering and layout so these screens look unchanged, without extra flicker.